When a purchase return is audited, a purchase receipt is un-audited, or an overflow (报溢) or loss (报损) slip goes through its serial-number step, the serial numbers that should be taken out of the warehouse are not removed properly. The serial-number routine is handed an operation value it no longer treats as a removal. Serials should be removed on every one of these paths, just as they are added on the opposite paths. Otherwise stock counts and serial records drift apart, and later sales or returns of those items can fail.

Every serial-number change in this class goes through Parameters.ShangPin.序列号.SoldalixIn_增减序列号, which takes the items, the warehouse ID and an operation string. The add direction already passes the shared constant 定义和常量.新增序列号. The remove direction passes the bare literal "-1". That happens in four places: the audit path when the stock-initialisation mode is 0 and the slip is a 采购退货, the un-audit path for ordinary receipts, the 报溢 branch, and the 报损 branch. The serial routine's handling of the operation argument is being changed alongside this, and removal is probably now keyed on the word "删除". Left alone, "-1" would likely fall into a non-matching branch, so it would either do nothing or be misread.

The fix is to pass "删除" wherever "-1" is passed today and leave each ternary's direction exactly as it is. Returns still remove on audit and add back on un-audit. Receipts still add on audit and remove on un-audit. 报溢 and 报损 keep their existing choice. I still need to check whether 定义和常量 offers a named removal value to match 新增序列号, and I need to search the rest of the project for any other caller still passing "-1".

Error handling stays as it is. A non-empty message throws at the 482 and 659 sites, returns early at the 734 site, and at the 125 site goes to the error branch marked "报错". Tests should check that an audited purchase return and an un-audited receipt each leave the affected serials gone from the warehouse. They should also cover the 报溢 and 报损 cases, and confirm that the add paths behave the same as before.